When the cannon pop-up page in battle is shown a second time, it still shows what an earlier show turned on. After a fortress is upgraded from level 1 to level 2, or its skin changes, the level 1 base and the old skin's children stay visible next to the new ones. The page should show only the fortress's current level base and current skin each time.

In PageController_Ingame_Battle_Tile, the attack branch takes the first child of "Attack_base" plus the level number and enables it. It then enables the skin objects named from the level and skin number, for example "Attack_01_base_skin_00_3" and "Blue_attack_01_color_skin_00_3". Nothing is ever disabled; the comment even says so. The page object is reused between shows, so state builds up. A level 1 show followed by a level 2 show leaves both Attack_base01 and Attack_base02 active. A skin change leaves the old skin children on as well.

The plan is to reset before enabling. I hide the first child of both Attack_base01 and Attack_base02. Then I enable the current one and turn off all of its children before turning on the current skin pair. Resetting on every show is simpler than tracking what was shown last, and it also covers a page that was closed partway through. The comment needs updating to match.

The test should start with no parts, build a fortress at lv 1 with skin 0, and pop the cannon. It then builds at lv 2 with skin 1 and pops the cannon again, waiting for the page to open and close each time. Finally it checks that base01's child is inactive. It also checks that base02's child is active and that exactly "Attack_02_base_skin_00_1" and "Blue_attack_02_color_skin_00_1" are the active children.